The check mode settings can be read back from the settings store, but nothing writes them out. Whatever the user picks is lost at the end of the session. This covers the check mode type, which zone category or property is checked, the remembered external property name per category, the color schemes and the fire compartment colors. I want these settings written back under the same keys they are read from, so that a save followed by a load gives back the same state.

Today this class has a Load that reads a known set of keys under the "CheckModeSetting." prefix, but no matching writer. The fix is a writer that mirrors Load key for key. It covers the check mode type, zone category, custom property, external property and CaltaNoBIM property. It then covers the remembered external property names, the nested color settings and the fire compartment colors. I am writing directly into the SettingsProvider rather than adding a separate serialization format, because the read side already exists and defines the layout. Anything else would leave two formats to keep in sync.

The remembered names are a dictionary, so I write them as indexed "Category" + i and "Name" + i pairs and put the count last. A null dictionary then simply writes a count of 0. If the list shrinks, old indexed keys stay in the store, but a reader that stops at Count should ignore them. I will check that Load does stop there. The custom and external color settings share a type and are told apart by a "" and an "External." prefix. The floor, progress-management and CaltaNoBIM color settings save themselves. I still need to confirm those prefixes and the existence of those save methods on each type against their loaders. The fire compartment colors are written in a loop of 13, keyed by the FireCompartmentCheckModeTypes name of each index. That loop has to agree with Load's loop and with the length of CheckFireCompartmentColors.

Callers that persist settings probably still need to invoke this. A test should do a round trip: fill every field, including several remembered names, non-default colors and all 13 fire colors, then save and load into a fresh instance and compare. It should also cover a null name dictionary.